Switching weapons breaks when the outgoing weapon has no IK holder assigned. A weapon without an IK holder should be usable, and switching away from it should deactivate its model normally. It should not throw, because weapons legitimately may lack hand IK.

In SwitchWeaponWithTargetWeapon, when there is a current weapon with a model, I hide that model and then call ikHolder.SetActive(false) directly. After that I check twoHandedWeapon.weaponModel. The comment above that block says ikHolder and twoHandedWeapon must be set because neither is null-checked. So a weapon configured without an IK holder throws a null reference the moment the player switches away from it. I only want to relax that requirement for ikHolder. I'll guard that one call with a null check, and leave the twoHandedWeapon dereference and its requirement as they are. The comment then needs updating so it names only twoHandedWeapon.

The test should add a weapon, clear its ikHolder, pick it up to equip it, and then switch to another weapon. That pins down that switching away works and the outgoing model still gets deactivated. The incoming side, and any other code touching ikHolder, probably deserves a look too.